The lock-upgrade test checks that no reader can get in while the write lock is held. It does this through a thread-pool task, and that can be unreliable. The suite also has gaps. Nothing checks that a deferred timer action runs during the delay before a one-shot timer's only iteration. Null handling of the target id comparer's hash is checked only in passing. The mailbox entry equality comparer's null handling is not checked at all. I want these behaviours pinned down by tests that are deterministic and cannot hang.

In the upgrade-scope test, after `scope.Upgrade()` the code asserts that the write lock is held. It then checks that a reader is shut out by running `rwls.TryEnterReadLock(0)` inside `Task.Run` and reading `.Result`. The trouble is that a thread-pool task which has not started yet can be inlined onto the waiting thread when its result is requested. If that happens, the read attempt runs on the thread that already owns the write lock. The result then depends on the lock's recursion policy: it probably either throws or succeeds, and does not show that another thread is blocked. I'll use a dedicated `Thread` instead, because it always runs the attempt on a different thread. Joining it with `Bound` and asserting the join finished keeps a stuck thread from hanging the run. The captured flag starts as true, so a thread that never ran cannot pass by accident.

For the timer I want a test of `DeferTimerDelay` on an `ScpTimer` with a due time of 300 and `ScpTimer.Infinite` as the period, so it does exactly one piece of work. Both the deferred action and the work append to a `ConcurrentQueue`. After `Start()` I register the deferred action, then spin with `Bound` until `IsRunning` goes false. The log should read "deferred" then "work", and `IterationNumber` should be 1. This pins the ordering and shows the deferred action does not cause an extra iteration. It probably relies on the action being registered within the 300 delay, which should be plenty.

The comparer theory is currently named for `TransformationComparer`, and its hash assertion is awkward. It expects 0 when both values are null and 1 otherwise, which mixes the null hash with the hash of an entity whose Id is 1. I'll split that up. The null hash becomes a direct `Assert.Equal(0, LantavoTarget.IdComparer.GetHashCode(null))` in the existing id-comparer test. The theory then checks that `LantavoMailboxObjectEqualityComparer.Equals` follows the same null-only-equals-null rule. It uses one `LantavoMailboxObject` instance on each side, so the set/set case is true by identity at the least. The theory gets a more general name, since it now covers more than one comparer.

Only this test file changes. If the mailbox comparer or the null hash does not behave as these tests expect, the failure will show it. That is the point of adding the checks rather than assuming the behaviour.